Interstitial ads sometimes show twice. If two interstitial requests go out before either one loads, or a request fails and another is made later, the next loaded ad is shown twice, which is bad for users and skews reporting. Each load should show the ad once, however many requests came before it. Separately, the "d29" key currently uses the same ad unit IDs as "c3"; it should use the same set as "d26".

Right now the request path sets interstitialId and then adds interstitialAdLoaded to MoPubAndroidManager.onInterstitialLoadedEvent on every call. The handler removes itself only when it fires. A second request made before the first loads therefore adds it a second time, and the existing comment already admits the ad will be shown twice. A request that never loads has the same effect: the subscription stays in place, and the next request stacks another one on top. I want the request path to leave exactly one subscription no matter what came before. The simplest way is to remove interstitialAdLoaded from the event right before adding it. In C#, removing a delegate that is not subscribed does nothing, so a first request is unaffected. I prefer this to a bool field tracking whether we are subscribed, because that flag would need resetting on the load and failure paths and could drift out of sync with the real event. I'll rewrite the comment to explain the remove-then-add instead of describing the bug.

A test should call the request path twice, raise one loaded event, and check that the handler runs once. It should also cover a request with no load, followed by a new request and one load, and check for one show. In the same file I'm pointing the "d29" entry at the five IDs "d26" uses instead of the "c3" set. No other entries change.